Screens managed by the screen facade do not actually appear or go away. Showing a screen only flips internal flags: its object stays off, its panel stays transparent, its tweeners never run, and no show or exit callbacks fire. The file also fails to build, because it still uses the old screen manager, logging helper and localisation helper. Showing a screen should turn it on, play its tweens and report when the show finishes. Exiting should hide it and report when the exit finishes, including a forced immediate exit. The manager also needs the visibility, canvas and ordering information it asks screens for.

Right now `ShowScreen` stores the completion callback and flow and sets `_isShowing`, and `ExitScreen` sets `_tweenType` to `TweenOut` and clears the showing flags. The comment says Update drives the exit from the next frame onward, but nothing ever notices that a tween has ended. The stored `_onNextShowComplete` is never invoked, the panel alpha is never touched, and `OnShowScreen`/`OnExitScreen` and the public events never fire. The soft-exit path calls `OnScreenSoftExitComplete` once the object is inactive, but it ignores any callback the caller queued. So the flow layer above, which now really transitions between screens, has nothing to wait on.

The manager side has moved to `ScreenFacade`, which exposes `_pInstance` and registers every `ScreenBase` it finds. I'll alias `ScreenManager` to `ScreenFacade` at the top of the file rather than rename every `ScreenManager._pInstance` reference. The facade probably expects a small surface from each screen: visibility, whether the object is on, the canvas, whether that canvas overrides sorting, a sorting order, depth and priority, an init hook that takes the facade, a `CanShow` check and a `Hide`. I'll map these onto existing fields (`_canvas`, `_uguiScreenDepth`, `_pDepth`) so there is no new state to keep in sync. The dead `DebugUtil` calls become `Debug.LogError`, and `Localise` goes through I2's `LocalizationManager.GetTranslation`.

For completion I'll track which tween is ending in a second field, `_endingTweenType`, next to `_tweenType`. A single `CheckTweenEnded` runs at the end of `Update`. When `_tweenType` is `Idle` and an ending type is pending, it finishes that phase once. A shown screen snaps to local zero and fires `OnScreenShowComplete`, the event and the one-shot callback. An exited screen drops its alpha to 0 and fires the exit hook, event and callback. I could instead complete directly inside `EndTweenIn` and its siblings, or use a coroutine. But `Update` already owns the tween state machine, and `_tweenType` probably returns to `Idle` from several places, so polling in one spot covers them all. One-shot callbacks are copied to a local and nulled before they are invoked, so a callback that starts a new show or exit cannot be wiped or fired twice.

Edge cases. `ShowScreen` must activate the game object first, or `Update` never runs and nothing completes. A forced immediate exit sets `Idle` itself and calls `CheckTweenEnded` straight away, so completion happens in the same call. Clearing `_endingTweenType` before dispatch guards against a second pass in the next `Update`. `Init` hides the object unless the screen is already showing, so registration does not flash every screen on. `Hide` takes `doClearHistory` only to fit the facade's call shape and ignores it, since history belongs to the flow. `_transitioningTimer` is reset at the start of each show and exit. Setting `_panel.alpha` assumes a `CanvasGroup` on the same object, which is worth checking on existing prefabs.

I'll also add an `ExitScreen` overload that takes an exit callback so flows can chain transitions. The soft-exit branch will invoke and clear its queued callback the same way. Whatever sets `_onNextSoftExitComplete` and `_onNextHardExitComplete` still needs a look so those fields are declared and assigned consistently.

Tests should pin down the following. After a show, the object is active and alpha is 1. The show callback fires exactly once, only after the tween reaches `Idle`, and local position is zero. A forced exit leaves alpha at 0 and fires the exit callback synchronously. A normal exit fires only once its tween idles. A callback that re-shows the screen still gets its own completion. A screen registered while not showing starts inactive.